In the detail view, episode titles are sorted by their episode number, but a single-episode title like "第5集" currently falls in the same category as a range like "第6-12集". Single episodes and episode ranges should be ranked as distinct categories, so that episode lists order the way users expect.

The key function runs the regex 第\s*(\d+)\s*(?:[-–—~～]\s*(\d+)\s*)?集 over the title. It takes the upper end of the match, which is group 2 when present and group 1 otherwise. It then always returns category 1. So "第5集" gives (1, 5) and "第6-12集" gives (1, 12), and within that category the two are compared only by number. Titles with no match get the lowest category and -1. I am making the category depend on whether group 2 matched: a range keeps 1 and a single episode gets 0. I am also updating the comment to say so. The no-match branch stays as it is.

This means every single episode now sorts relative to every range by category before number. I should check that this ordering fits the UI. I also need to look at how the no-match category compares with the new 0, so that unmatched titles still land after all matched ones, as the comment promises. Probably the value or the comparison for the no-match case needs another look. Tests should pin down three things. "第5集" should key to (0, 5) and "第6-12集" to (1, 12). The alternate dash forms should still count as ranges. A mixed list should come out in a stable, expected order.